The ELR parsing utilities carry dead code: unused locals, redundant casts, and placeholder variables that are assigned and then just returned. Compilers flag them as warnings, and readers waste time on them. Please clean this up without changing any parsing behaviour.

In the blood lead test loop, a RequiredDataValidator named rdVal is created for every OBR segment and never used, so I'll drop it. In the ordering-provider address code, XAD addr is declared as null and then assigned after orcSeg is fetched. The ORC segment also gets an explicit (ORC) cast on a value that probably already has type ORC. I'll declare addr at the point it gets its value and remove the cast. The address fields still come from orcSeg.GetOrderingProviderAddress(0), exactly as before.

The same cleanup goes into the sibling files. There I'll inline the dt temporary in the date parser, the msgAll variable in parseMessage, and the myPatient temporary in getPatient. I'll also remove unused locals such as instCode, instType and cnt, and the redundant ToString() calls after ToUpper(). None of this should change any output, so the existing parsing tests should pass unchanged. Removing the cast depends on ORC already being the declared type, so a clean build is the real check.